Every test class that talks to the running server carries its own copy of the same helper. It logs in, sends a JSON body, asserts a 200 and parses the reply. Each class also keeps its own login token. The copies are starting to drift: some put the path in the failure message and some don't. We want one shared way for tests to make authorised calls, with a single login reused across classes.

Today MenuTests has a private token field and a Call method. Call serializes the body with JToken.FromObject, lazily fills the token from server.Login() and sends through server.Send. It then asserts HttpStatusCode.OK with the path and the reply text in the message, and parses the result. OrderTests, DeviceTests, OnlineOrderTests and SettingTests repeat the same body, and two of them leave the path out of the assertion message. SettingTests and OrderTests also read the raw token directly.

I'll move the lazy token and the call logic into ServerFixture, since every class already receives it. That token is one shared value rather than one per class. MenuTests' Call then just forwards its method, path and body unchanged. OnlineOrderTests and DeviceTests forward with their own prefixes ("v1/", "v1/common/"). Places that need the raw token read server.Token. The per-class token fields go. PaymentTests also needs a StationID header, so Send gains an optional station parameter. The existing menu tests should still pass unchanged. A wrong status should still fail with the path in the message.